The HUD code is cluttered with explicit casts that do nothing: Instantiate results are cast to GameObject, integer screen and tile values are cast to float before mixing with floats, delegates are cast to Action, and objects are cast to UnityEngine.Object just to compare with null. These make the code harder to read and trigger redundant-cast warnings that bury real ones. The goal is a cleanup of the HUD manager and the related HUD and inventory scripts so these casts go away, with no change at all to how the HUD is created, positioned or animated.

In GameUIManager, every spawn of the HUD goes through Instantiate with a (GameObject) cast on the result. This happens in three places: the initial pick between m_hudPrefabConsole and m_hudPrefabDesktop, based on whether a controller is connected and in use; the rebuild that chooses a prefab by isConsoleHud; and the coroutine that waits for MODO_JUEGO and then swaps in the console HUD. The cast only matters if the non-generic Instantiate overload is chosen, which returns UnityEngine.Object. If the prefab fields are typed GameObject, which is probably the case, the generic overload is picked and already returns GameObject, so the cast is dead weight. Before dropping it I need to confirm the declared types of m_hudPrefabConsole, m_hudPrefabDesktop and m_hudInstance. If either prefab field were a plain Object, the assignment would stop compiling.

The ternary case needs a little care. Both branches are the same field type, so the conditional expression has that type and generic inference still gives GameObject. I am keeping the casts out rather than, say, switching to an explicit Instantiate<GameObject>. The inferred call already reads cleanly and matches how the rest of the code calls it. Nothing downstream changes: GetComponent<HudComponents>(), the worldCamera assignment to m_UICamera, and the skipButtons toggling all work on the same object as before.

The same sweep covers the other HUD scripts. In those, most int-to-float casts go because the conversion is implicit, and integer division still happens before it, so values like the grid offsets stay identical. The Action casts on setOnComplete go too, assuming the anonymous delegate still resolves to one overload, which needs a check. The UnityEngine.Object null comparison in HasInstance is the one that needs a look: it keeps Unity's destroyed-object semantics only if s_instance's static type derives from UnityEngine.Object. A test should show that the project compiles and that each HUD path spawns the right prefab with its camera set.